In the resources grid, deleting a row while another row is being edited leaves the footer hidden, so there is no way to add a new resource until Update or Cancel is pressed. After a delete, the footer should show again, as it does after Update and Cancel.

The delete handler already sets dgResources.EditItemIndex to -1 and rebinds, so the grid leaves edit mode and the edit index cannot point past the shortened list. dgResources_EditCommand, however, sets ShowFooter to false, and its comment says only Update and Cancel turn it back on. Since Delete does not, the grid ends up out of edit mode but still without its footer, and the add row is gone. The fix is to set ShowFooter to true in the delete handler after BindDataGrid, matching what the comment says Update and Cancel do. I also update the comment in EditCommand to name Delete.

A delete with no edit in progress just sets the footer to true again, which changes nothing. A test should start an edit, delete a row, and check that EditItemIndex is -1 and the footer with its add controls is rendered.